The power-up shop's price display no longer counts up smoothly once the player owns at least one power-up. In every tier from one to seven owned, the shown price jumps almost at once to that tier's cap (2500, 5000, and so on up to 17500) instead of ticking up steadily at the intended counting speed. The animation should climb at the same steady rate in every tier and stop at that tier's cap. That way the player sees the same count-up effect no matter how many power-ups they already own.

In SCR_PumIcons, the update path that animates iconPrice picks a branch based on PlayerPrefs.GetInt("PowerupsOwned"). Each branch for one through seven owned does `iconPrice += iconPrice + (countSpeed * Time.deltaTime)` and then clamps iconPrice to the tier's cap when it reaches or exceeds it. Because the compound assignment already adds to iconPrice, adding iconPrice again means each frame sets iconPrice to twice its value plus the increment. That is exponential growth, so after the first few frames the value doubles every frame and hits the cap almost at once. I haven't checked the earlier branch before these, which is presumably for zero owned.

The fix is to make every affected branch read `iconPrice += countSpeed * Time.deltaTime`. That gives a linear, frame-rate-independent count-up, and the existing clamp keeps the cap. I could also fold the seven near-identical branches into one computed cap, since each cap is a multiple of 2500. But that restructures more than the bug needs and makes the change harder to review, so I'm keeping the branch layout and correcting only the arithmetic. If the earlier branch has the same doubled term, it needs the same correction; I'll check it. The same doubling pattern may also exist in other scripts, which need a look too.

Edge cases: when iconPrice starts at zero, the old code still grew, because the increment term is nonzero. That is why the bug shows up as a sudden jump rather than a stall. With the fix, the time to reach a cap scales with the cap divided by countSpeed, so higher tiers take longer. Someone should confirm that is acceptable for the UI. A test should advance frames with a fixed deltaTime and check two things in each tier: iconPrice rises by exactly countSpeed times deltaTime per frame, and it stops at that tier's cap and never goes past it.